FPDFDest_GetView is not usable as bound today. It can write up to four floats, but callers get back only one through a single out float, and the count and return value use a narrower integer type than the native function's unsigned long. Callers need all the view parameters, with correctly sized values.

Right now the Internal P/Invoke for FPDFDest_GetView declares its result and pNumParams as uint, and pParams as a single out float. The native function writes up to four floats into the params buffer, so marshalling one float means only the first value comes back, and the remaining writes land past a buffer sized for one float. The count and return value are unsigned long natively, so uint is the wrong width there too. I'll declare both as ulong and pass pParams as a [Out] float[] so the marshaller hands the native code a real array and copies the results back. A single out float cannot carry more than one value, and four separate out parameters would not match the native signature, which expects one array.

The public wrapper has to change with it. It should take a float[] that the caller sizes to four and note that in the docs. It should read the count into a ulong and cast the native result to uint. The count is at most 4, so narrowing to int is harmless. Other callers of the wrapper probably still pass an out float and need updating. A test should check that a destination with several view parameters returns all of them and the right count.